Players have no way to move their save to a new device. The title screen should accept a take-over ID and, when the server finds it, restore the old device's saved data locally. After that, the game restarts from the title and logs in as the previous player.

SaveDataManager already has GetOutputString, which serializes the saved keys line by line. Each line holds a key, a type tag and a value, separated by tabs. String values escape backslashes as a double backslash and newlines as \n. There is no inverse. The title screen's take-over flow gets that string back in _data.takeOver.data, so I need a reader that splits on newlines and skips empty lines. Each line splits on tab with at most three parts, so a value containing a tab stays intact. An "i" tag goes through SetInt with InvariantCulture parsing, and anything else goes through SetString, followed by one PlayerPrefs.Save.

For unescaping I use a single regex pass over backslash-plus-character instead of chained Replace calls. Chaining would misread a literal backslash followed by n as a newline. A test should round-trip GetOutputString into the new reader with values that contain backslashes, newlines and "\\n" sequences. A malformed line with fewer than two tabs would throw, which is probably acceptable because the server returns data this client produced. The caller reloads the Title scene, so in-memory state gets reread from there.